The local that holds B-mode parameter 44 is called isMultiMultiFocusPercentage. The name repeats a word, reads like a boolean, and suggests a percentage. The value is really a multi-focus on/off count. The variable should get a clear name so that readers don't confuse it with the focus-point percentage that parameter 45 holds.

Right now the code reads B-mode parameter 44 through LibManager.libLelGetParam and casts it to int. The comment above that call says a value of 1 or more means multi-focus is on, and that parameter 45 is the focus-point percentage. The local storing parameter 44 is named isMultiMultiFocusPercentage, which doubles "Multi", starts with "is" even though it is an int, and wrongly ties it to the percentage. I'll rename it to nMultiFocus, which matches the comment: an integer where anything of 1 or more means on.

The variable has two uses in this method. One sets the multi-focus button text to "Multi Focus (ON)". The other greys out the spatial compound button. Both compare it with >= 1, and both must be renamed together, leaving the comparisons, the parameter index and the cast as they are. Since it is a method local, nothing outside the method should need to change. Behaviour stays identical, so a build is enough to confirm the rename.